When the cert form opens with no certifications on file, the certification types grid is left unbound and no types are shown. Opening the form on an empty certs table should still show and bind the types grid, the types for no certification. Save Data and Close should then save nothing and close without errors.

Right now fillMe sets CerttypesDataGridView.DataSource to Nothing, fills certtypes and then certs. It relies on the certification being shown to call showCertTypes and bind the types grid again. If the certs table is empty, no certification is ever shown, so that rebind probably never happens. The grid stays detached, and later code that touches it (saving, closing) may fail or act on nothing.

The smallest fix is in fillMe itself. Right after filling certs, if CertsBindingSource.Count is 0, I call showCertTypes with an empty string so the grid is bound to the types of no certification. I could instead skip nulling the DataSource, but the comment says the grid is let go on purpose while loading, so I keep that and only cover the empty case. I also update the comment. A test should open the form with no certs, press Save Data and Close, and check that nothing is saved, the form closes, and no errors are reported.